The CookieSaver's save interval is hard-coded as 60000 in two places: the timer constructor and Start(). The same goes for magic numbers, URLs and header names elsewhere in the browser code. Tuning the interval means hunting down literals that can drift apart. The interval should be defined once, next to the project's other shared settings.

Today CookieSaver builds a System.Threading.Timer in its constructor with a due time of Timeout.Infinite and a period of 60000. Start() then calls timer.Change(0, 60000) to fire right away and repeat every 60000 ms. The period is written twice. Someone changing only the constructor's value would see no effect, since the timer never fires until Start replaces the period with its own. I'm moving the value into the shared Misc constants class in JalriBex.Consts, which already holds HOME_HOST. Other classes are getting the same treatment for buffer sizes, popup timeouts, URLs and header names, so one place is more consistent than a private const in this class.

Both call sites must use the same constant, and the file needs the JalriBex.Consts import. The constant's value should stay 60000 so behaviour does not change. A test could check that after Start the timer fires immediately and then at that interval. I should also confirm Misc is actually visible from this namespace.